In the duo scoring form, when no score display option has been chosen (neither whole numbers nor one decimal), the form acts as if whole numbers were chosen. It refuses half points from a right click or from typing 5 after a mark, and it shows totals without a decimal. Half points should be refused only when whole numbers are explicitly chosen. There is a second fault: typing a mark and then clicking a mark in the mini table overwrites the typed mark. It should keep the typed mark and put the clicked one in the next cell.

The display setting intDuoScoreInt1déc2 has three values in practice. A value of 1 means whole numbers and 2 means one decimal. A value of 0 means nothing was chosen yet. Three places check it against 2: FormateTotal, MetNote, and the key handler that turns a 5 typed after a mark into a half point. Because of that, 0 falls into the whole-number branch everywhere. MetNote rejects 8.5, the right click on LabMini does nothing, and totals show as integers. The unset case should behave like the decimal case, because refusing half points is a restriction. It should apply only when someone asks for it.

I could list both 0 and 2 in each condition. Testing against 1 is simpler and states the real rule: decimals unless whole numbers were chosen. So FormateTotal formats with "0.0" when the value is not 1. MetNote refuses a fractional value only when the value is 1. The typed-5 path takes the half point when the value is not 1. The doc comments need the same wording change, so FormateTotal's no longer says "= 2" means decimals. The 0-to-10 bounds in MetNote stay as they are.

The second fault is in LabMini_MouseDown. Typing a digit calls MetNote with Attendre set, so the cell keeps focus while it waits for a possible 5. A click then goes straight to MetNote on that same cell and replaces the typed mark. The key handler already handles this case: when EntierEnAttente is set and another digit comes, it calls RetourPremièreCaseVide first. The click handler should do the same before it writes. The cursor then probably moves past the cell that holds the typed mark, to the next empty one. MetNote without Attendre clears EntierEnAttente again, so the state does not carry over.

A test should start with the setting at 0 and three judges. It should right click LabMini8 and check the first cell gets 8.5. It should then send the 9 key, click LabMini7, and check the row reads 8.5, 9 and 7. Last, it should check that FormateTotal of the row total gives "24.5", which covers the decimal display for the unset case as well.